Two problems in the CD testing screen. When the pretest of a CD issue fails to load, the code still writes the exception to a file on disk, left over from debugging. And after a post-test retake, the header always shows the generic default message instead of the one that fits the retake.

In the catch block that loads the pretest, the code clears PreTest and logs through AnalyticsLogError. It then also writes ex.ToString() to a hard-coded file under /tmp. That write is debugging residue. On a device the path probably doesn't exist, so File.WriteAllText can throw from inside the catch and escape it. IsPreTestSubmitAllowed would then never be recalculated. The analytics log is enough, so I'm dropping the file write rather than guarding it.

In the retake path, PostTestHeaderText is set straight to AppResource.PostTestHeaderDefaultMessage before PostTest is replaced. That bypasses the header logic the other post-test states use. I'll call that shared routine with false after PostTest is set to the retake, so it can read the new test's state. Before relying on it, I still need to check what it picks for an unsubmitted test. A test should confirm that after a retake the header matches a fresh, unsubmitted post-test and not the submitted or default text. It should also confirm that a pretest load failure leaves PreTest null and submit disallowed.